The plan editor cannot be opened by the framework the way other editors are. Its host control is not usable through the framework's editor interface, so Connect/Initialize, event forwarding, selection, find, colouring, plug-in overlay shapes, toolbar customisation, freezing, units, z-order, CAD layer defaults, fit-to-view and plan export are all unavailable. Its tool strip also has no buttons, so users cannot switch modes, zoom, fit or pick a background. Tests have to reach into the inner editor control directly. The host should be a full framework editor, with a working toolbar and search box.

Today RulerControl is a plain UserControl. It builds a tool strip, the two ruler panels and the EditorControl, and it holds the settings the editor reads: lock mode, shown layers and ruler scale. It can load a picture or DXF background and has an Initialize. The tool strip has a name but no items. The existing loop that enables items whose name contains "Rotat" only when one zone is selected therefore has nothing to act on. Because the class does not implement IPlanMonEditor, the framework has no way to hand it an entity and rule, route entity events to it or query it. The test helper gets around this by calling m_objEditorCtrl.Connect with a hard-coded "PlanView" and then ruler.Initialize().

I will make RulerControl implement IPlanMonEditor and keep each member thin, delegating to EditorControl where it already has the behaviour. That covers its Connect, Localize, UnSubscribeShowProperties, SelectEntity, SelectAll, Search (both the string and the collection overloads), ContextMenuItem, SendToBack/BringToFront and DoRefresh. Reimplementing any of that in the host would split state between the two classes. Connect keeps the entity for GetParentEntity, takes the view name from the rule's m_strSourceView, and keeps the current view name when no rule is given. Localize keeps the ResourceManager so that Find can pass the localized "ALL" type and fall back to the literal when none is set. EventHandler maps the framework's event names (EntityAddedBegin, EntityAdded, EntityRemovedBegin, EntityRemoved, EntityReplaced, PasteCompleted, PropertyValueChanged) onto the editor's handlers, ignores null args and leaves unknown names alone.

Some members need things EditorControl does not yet expose, so it has to change as well. GetContext and GetCurrentEvent need read access to the current context. The colour setters need a lookup from entity Id to BaseShape in the graphics table, and GetBitMap needs the whole plan drawn at zoom 1. For that export I will temporarily reset the zoom and scroll, paint into a bitmap and then restore both. I am also changing the editor's default back colour from gray to white.

Several members are host-level state rather than editor features. Units are a local list that rejects empty names and duplicates. Freeze and unfreeze flip m_bAllowCanvasFreeze in the editor's features. SetDefaultCADLayers splits on commas, and an empty string clears the selection so that every layer shows. Plug-in circles and rectangles go into the editor's plug-in lists, and adding under an existing unique name replaces that entry instead of duplicating it. Replace has no meaning on a plan, so it stays empty, and Rename only refreshes. Toolbar insertion clamps the index to the valid range. Hide and show find the item by name and return false when nothing matches. Changing the back colour of a Partition also updates its body colour. Both colour setters return false for an unknown or null Id.

The tool strip gets named buttons for select, zone, connect, rotate, zoom in/out, fit and background import, plus a search label and box that runs Find on Enter. The rotate button is named m_tsBtnRotate, so the existing "Rotat" enabling logic now has something to act on. Zoom sets Fzoomlevel, resizes the scroll area from the background bitmap, invalidates and refreshes the rulers. The fit variants do nothing when no background is loaded, which avoids dividing by a missing bitmap size.

The test helper should open the editor the way the framework does: through the interface, with a rule whose source view is "PlanView", asserting that Initialize returns true. Beyond that, tests should pin down that GetToolbarItems lists the new button names, that hiding an unknown item returns false, that re-adding a circle with the same name keeps one entry, that GetBitMap returns the background's size and leaves the zoom unchanged, and that an empty layer string shows every layer.